The tick-to-milliseconds conversion in the sequencer's wait methods wraps `DeltaTime` in redundant parentheses. The same expression appears in two places. It is harder to read than it needs to be, and it should be cleaned up without changing the computed wait or playback timing.

The wait method around line 164 and `PreciseWait` both compute `m_secs` by multiplying `(DeltaTime)` by 1000 times 60 over the product of the integer-cast `BeatsPerMinute` and `MidiInfo.DeltaTiming`. The parentheses around `DeltaTime` add nothing. They make an already nested expression look as if a grouping matters there, which invites readers to hunt for meaning that isn't there. Since this is purely cosmetic, I'm only dropping those parentheses in both copies. I'm leaving the `(int)` casts, the operand order and the truncation alone, so the result stays bit-for-bit identical. That includes the behavior the comment mentions, where each wait can end up to 1 ms short. Pulling the duplicated expression into a shared helper is tempting, but that is a structural change beyond a readability tidy-up.

Multiplying a `uint` by a `double` promotes to `double` either way, so precedence and overflow are unaffected. A test for this should pin down the case from the comment: 480 ticks at 120 BPM and 480 ticks per beat give 500 ms in both methods, and it should be the same before and after. The zero-delta early return in `PreciseWait` stays as it is.